The framework namespaces and the application helper have been renamed from LORVATRO to EPO. This Upgrader51 source still imports the old namespaces and calls LORVATROApp, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before.

This upgrader in DatabaseSchema.Upgraders.Upgrader51 imports LORVATRO.Database.Sql and its Dialects, Objects and Queries sub-namespaces, plus LORVATRO.Interfaces.Database, LORVATRO.Interfaces.Server and LORVATRO.Framework. Its AddRightTo helper resolves a module file path through LORVATROApp.ExpandFileName before checking File.Exists and loading the XML. With the libraries renamed to EPO, those references break. The fix is a plain rename: point each using at the matching EPO namespace and call EPOApp.ExpandFileName. The method's logic and its arguments stay the same.

The other upgraders get the same treatment, including a sibling in the same namespace with its own AddRightTo. Where a file uses a fully qualified name, such as EPO.Framework.EPOApp, I write it out in full and do not add a using. String literals like the module file names stay as they are, because they name files on disk, not types. Local identifiers that still contain "LORVATRO" can stay too. A successful build is the main check. The upgrader should also still find and update the expanded module file.